IpEndpointComparer treats two endpoints as equal whenever their hash codes match. Distinct address/port pairs that happen to collide are therefore considered the same, which can silently merge or drop endpoints in hash-based collections. Equality should reflect the actual address and port.

Right now the private equals helper returns true when x.GetHashCode() equals y.GetHashCode(). The class summary also says equality means the "address:port" strings hash the same. A hash is only a bucketing hint, though. Two different endpoints can produce the same value, and with this comparer a dictionary or set would then see them as one key. The comparer's own interface hash is fine to keep, since equal endpoints still hash alike. Only the equality test is wrong.

Instead of hashing harder or comparing formatted strings, I'll delegate to IPEndPoint.Equals, which compares address and port directly. I should also fix the doc summary and the inline comment to match. Null handling in the public Equals still needs a check, because x.Equals(y) throws if x is null. A test should take two distinct endpoints whose hashes collide and assert they are not equal. It should also assert that identical address/port pairs still compare equal.